The scan page's QR countdown is supposed to stop while the app is in the background and restart when it comes back, and closing the page should release its hooks on the application. The page's references to the application are probably ambiguous or point at the wrong type, so this does not reliably work. Both should work again.

The page subscribes OnApplicationMinimized and OnApplicationMaximized during setup by resolving `Application` through the Resolver, and Destroy unsubscribes them the same way. The comment there says the pairing keeps the page from being held by the application. The unqualified name `Application` is probably ambiguous in this file. A UI framework's own Application type, or another using, may bring in the same short name. So it either fails to compile or binds to a type that is not the platform application exposing those events. The type I mean is App.Platform.Application.

I could rework the usings or add an alias. But fully qualifying the type at the four call sites is the smallest change and leaves the file's other uses of its imports alone. Subscribe and unsubscribe must name exactly the same type. Otherwise Destroy removes handlers from a different instance and the page stays referenced. A test should check two things. Minimizing stops the countdown and maximizing restarts it. After Destroy, further minimize and maximize events no longer reach the page.